Importing a spreadsheet into the load grid without asking to append should replace what is in the grid with the rows of the chosen file. Today the existing rows are discarded at a later step instead of when the file is picked. That can leave stale rows in the grid while the file is loaded, or wipe rows that were just loaded. The import should behave predictably, the same way in both load forms.

At present, `listaEntidades.Clear()` under `!agregaRango` runs only further down, after `idCarga` has been resolved through `RutinasCargas.BuscarCarga` and just before the open `FrmCargaEventoPartoNEW` child is looked up. The comment there says the rows are cleared before the spreadsheet is loaded. But that step is probably not where the file is read, so the clear happens out of order with the load. Previous rows either stay in the list while the new file is loaded and validated, or newly loaded rows get discarded later. I want the clear to happen once, at the moment a file has actually been chosen: right after `ruta` is set inside the non-empty `FileName` check, before the splash screen and the load start.

Placing it inside that check also means cancelling the dialog leaves the grid untouched. With `agregaRango` set, nothing is cleared and rows accumulate as intended. The sibling load form has the same misplaced clear and needs the same relocation. Tests should pin down three things. Two imports in a row without append show only the second file's rows. With append set, both files' rows remain. A cancelled dialog keeps the current rows.